The scaffold refresh method in SolteDor that decides which rails and guard posts show is hard to follow. Its locals carry placeholder names: `long_`, a single-letter `l` that looks like a `1`, `wear`, `below2` next to an unrelated `below` array, and `all`. One comment points at "the names at 527", which stops being true as soon as the file shifts. I want clear names and a comment that stays correct. Rail and guard visibility, the leg checks and the debug log text must behave exactly as they do now.

The method first takes a step count from `Step`. It treats every step divisible by 3 as a long step, then walks `m_posts`. For each post it asks `StandsOnSomething` for footing. If there is none and this is a long step, it tries `LongLeg`. It records this in `on`, `has` and `below`, and builds a text summary of the legs. After that it samples `FrameBeside` at three offsets for each side (level, one up, one down), shows or hides the three rails, and logs everything through `Plugin.Debug`. The logic is sound. The names are the problem.

Most of the names say nothing or mislead. `long_` is only there because `long` is a keyword, and what it means is "this is a long-leg step", so `longStep`. `l` holds the leg summary, and in this font it is easy to misread as the digit one, so `legs`. `wear` is the description of what a post stands on, so `footing`. I can declare it inline in the `out` argument the way `hit` already is. It was declared inside the loop body before, so its scope does not change. `all` is the list of side labels, so `sideNames`.

`below2` needs more care. A float array `below` already exists for long-leg distances, which is probably why the frame-below flags got a numeric suffix. Renaming the flags to `beneath` keeps them apart from the distances without the suffix. Renaming `below` instead would spread the edit into the `LongLeg` call and the leg string for no gain. `beneath` also matches the meaning the rail comment gives them: "a level below on that side".

The comment that ties index 0/1/2 to "deck side", "back" and "front" refers to a line number. Any edit above it makes that wrong, and this edit would. Once the label array is called `sideNames`, the comment can point at that name instead, and the reference stays true wherever the array moves. I am not changing the order of the `FrameBeside` offsets or of the labels, so the mapping the comment describes still holds.

Everything else has to stay exactly as it is: the step % 3 test, the conditions on the three `Show` calls (including which `has` indices each rail reads), the guard computation, and the text in the debug message. The only change to the log line is that it reads `legs` instead of `l`. I will rename every use in the second half of the method too, the `extra` loop and the final `Plugin.Debug`, so nothing still refers to the old names. The compiler will catch any I miss. `below` and `hit` keep their names.

There is nothing new to test for behaviour, but a check should confirm nothing moved. For a fixed scaffold layout, the same step should give the same rail and guard-post visibility and a byte-identical debug line before and after. It should cover a long step with a post lacking short footing, so the "long … m to …" branch runs, and a layout with frames beside, above and below, so every `sideNames` label appears in `extra`.